The fight wrap-up has no real tests. The only test in this class is a scratch harness: it reads commands from a fixed file under /tmp, writes the player's output to another file there, and asserts nothing, so it fails on any machine without that file. I want it replaced by tests that pin down what the player sees around a fight, played from a save in the second tournament's second fight. That covers the opening cinematic and its skip, every pause-menu path, the victory window's rewards, the boost, level-up, the last-tier tournament window, the defeat window and the achievement counters.

Right now `Scratch` builds a new player data directory, writes the in-tournament save and reads `/tmp/fw/cmds.txt`. It recognises three ad-hoc macros. A leading `TIER2` line moves the tournament to tier 2 with a won status. An `HP n` line sets `CurrentHP`. `WIN` expands to 50 right swipes. It then prefixes "wait 6, tap Fight" and dumps the whole run into `/tmp/fw/out.txt`. That was useful for exploring by hand, but it checks nothing and depends on local files, so it can't stay in the suite.

I'll keep the shape that worked and make it declarative. A `Run` helper loads the save, lets the test edit the root through a callback, asserts that the save succeeded and runs the commands through `PlayerRun.Run`. A callback is clearer than text prefixes, and it covers both the tier and HP tweaks plus the equipment and level changes I need. A `More` helper keeps going in the world the last run left, capturing console output around `EnginePlayer.Do`. This matters for the boost and the level-up window, which must follow the same victory. Most assertions split the log on "screen:" and check what each `look` reported. Rewards and achievements are also read back from `GameManager`'s profile and from the saved `Achievements` counters. The screen alone could show numbers that never reached the profile.

The reward numbers have to be exact, so I'll set the equipment explicitly: leather armour, bronze helmet, wooden shield and gladius, with the helmet added to the inventory. That gives 110 + 5 + 55 XP and 100 + 0 + 50 coins. The coin total is 650, and crossing 100 XP lands on level 2 with 70 XP and a 35% bar. The boost then shows +150 coins on the winner's row and +82 crowd XP, adding 75 coins and 55 + 2 + 27 XP. In the last-tier test I set level 5 so no level-up window gets in between. It expects 300 XP, 400 coins and a Bronze Shield, then the league menu. The coins there come to 500 + 180 + 400. The defeat test sets 200 HP so the fight is lost. It expects a consolation prize of +25 coins and +27 XP, restarts the fight, then quits after the second defeat. "Quit=True" should appear once and `Defeats` should be 2.

There are some timing edges. For the cinematic, the camera should sit at the enemy data's `StageCameraFrom` early on and reach `StageCameraTo` later. The timed Combat event must not fire in the first extra two seconds but must fire in the next two. Skip must start the fight at once. Win waits 12 s after the swipes because the victory window counts up before the profile totals settle. The pause paths need resume, restart, surrender, quit tournament, settings and a mini-store potion purchase. Each one is checked by its Flurry event or by the screen it leads to.

Other tests now expect the victory window to appear instead of jumping straight on. `ServicesTests` has to set level 5, wait longer, and tap Continue twice rather than calling `EventOnGoToLeagueMenu`. `OptionsTests` now drives a tutorial fight to its victory window. The count-up in `CombatWindowController` is being folded into one shared routine. That keeps the coin and XP paths behaving alike, so the totals I assert match what the profile receives.

Together the tests pin down the row values, the totals, profile level and XP, inventory contents, achievement counts, which screen follows which, that Skip reaches a fight with Block available, and that Restart returns to a fight with Skip available.